In PlayerInteraction's cursor update, the snapped grid position is held in a variable called `t2`. That name says nothing about what the value is, so the snapping and lerp logic is harder to read. Rename it descriptively with no change in behaviour.

The update logic converts the mouse position to world space with `cam.ScreenToWorldPoint`. It snaps each axis to the nearest cell centre by adding .5, rounding, and subtracting .5. It then lerps `cursor.transform.position` from `actualCursorPosition` toward that snapped point, scaled by `cursorLerping * Time.deltaTime`. The snapped point is stored in `t2`, which is an unclear name. A reader has to work out from the arithmetic that it is the destination the cursor eases toward. Since the existing variable is already called `actualCursorPosition`, naming this one `targetCursorPosition` makes the pair read as actual versus target.

This is purely a local rename. The variable is declared and used within this method, so only its declaration and its use in the `Vector2.Lerp` call need updating, and nothing outside depends on it. The snapping expression and the lerp factor stay exactly as they are. There is no behaviour to test beyond confirming that the script still compiles and the cursor still glides to cell centres as before.